The composition item dialog uses placeholder booleans named `flag` and `flag2` to decide whether the "equipped" labels are shown for the main item and for the extension item. A reader can't tell what each one controls without tracing every branch. Please give them descriptive names so the label visibility logic reads clearly. Behavior must stay exactly the same.

In the dialog's setup, `flag` starts true. It is set to false only in the else branch, which runs when `gameItem.isEquipped` is false, and it is then passed to `_equipedSprite.gameObject.SetActive`. `flag2` works the same way for `_param.extensionGameItem` and drives `_equipedExSprite`. The existing comment says the label is hidden when the item is neither equipped nor in an equipment set. The names carry none of that meaning. I'll rename them `showEquipLabel` and `showExtensionEquipLabel`, since that is exactly what each value decides.

This is a rename only. The conditions, the initial true values, the else-branch assignments and the SetActive calls all stay as they are. I'm deliberately not restructuring the branches, for example collapsing them into a single expression, because the nested IsMainEquiped branches may do other work, and a pure rename keeps the review trivial. Both variables are local, so nothing outside this method needs updating. A test, if one exists, should check that the equipped sprite and the extension equipped sprite are active for equipped items and inactive otherwise, with the same results as before.